The test methods in the Rush.Tests.Jobs tests carry numeric "JobN_" prefixes such as Job2_ or Job16_. These numbers are inconsistent: Job4 appears twice across files, and Job7 sits after Job14. They add nothing to the descriptive names. Test names should read as plain behaviour descriptions without job numbers, so test reports stay clear and renumbering never matters.

Each [Fact] method in these test classes is named JobN_ followed by a sentence describing the behaviour, for example Job2_TapsHopTheHeroScoreAndTheCameraFollows or Job6_APipeLeadsToTheBonusLevelWithTripleGemsAndBack. The numbering has drifted. Job4 is used for both ObstacleWallAndEnemyEndTheRunReplayAndHome and TheBestScoreIsKeptOverARelaunch. Job7 is declared after Job14 in one file. So the prefixes no longer give a trustworthy order or identity, and they clutter test output. I could renumber them consistently instead. That would break again with every added or moved test, and the descriptive part already identifies each test uniquely, so I am dropping the prefix entirely.

This is a pure rename. Bodies, attributes and the Game.Seasoned setups stay as they are. I have to apply it across every file in Rush.Tests.Jobs, covering Job1 through Job17, so that no prefixed name is left behind. I should also check that stripping the prefixes does not make two methods in one class share a name. Anything that filters tests by these names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing tests just have to still compile and run under their new names.